The URL constants for the Google SMS calls are named in mixed case: RETRIEVE_ALL_Sms_URL, SEND_Sms_URL, DELETE_Sms_URL and TOGGLE_Sms_IS_READ_URL. They clash with the all-caps convention used by the other URL constants. The messaging engine and the other code around it should follow one consistent naming style, so that readers and people searching the code are not tripped up. Behaviour must stay exactly the same.

The SMS engine in Informant.Engines.Google.SmsMessaging gets its endpoints from URLResources. Today it reads them through names that have a mixed-case "Sms" fragment in the middle of an otherwise upper-case constant. That looks like a leftover from an earlier find-and-replace of "SMS" to "Sms". The same cleanup is happening in other files: the contacts engine has locals such as m_MyContact and Addresses becoming contact and addresses, and the Windows host has StartSmsService becoming StartInformantService, because it starts the aggregate host and not just SMS. So I am treating this as a naming pass with no change in behaviour.

In this file I only switch the four call sites to the all-caps names RETRIEVE_ALL_SMS_URL, SEND_SMS_URL, DELETE_SMS_URL and TOGGLE_SMS_IS_READ_URL. The values stay the same, and so does the "<foldertype>" substitution and the form fields passed to Change. The constants are defined in URLResources, which is probably a resource or constants class. It has to be renamed in the same pass, or this file will not compile. If it is a .resx with a generated designer, both the resource keys and the generated properties need updating. I also need to search for any other references to the old names. No new test is needed. The existing retrieve, send, delete and mark-read tests should still pass, and a clean build is the main check.